Several instrument drivers behave wrongly at the edges, and the tests let it pass. When a Cepheid GeneXpert asks for a sample, the answer should carry only the orders for that sample, never an order whose patient id happens to equal the sample id. When the link to an Indiko drops partway through sending an order, the whole order should go out again on the next link, not a fragment and not nothing. An ID NOW message with several results, units and reference ranges should round-trip unchanged. Wrong orders or lost orders reach real instruments, so each case needs a test.

Today these tests cover only the easy path. The ID NOW round trip uses one result record with empty units and range fields. The Cepheid query test places a single order, so any matching that is too loose cannot show up. The Indiko test checks the shape of the outgoing order but never breaks the link. All three pass even if the driver matches ids loosely, loses a message after a drop, or mangles extra fields.

I will strengthen the existing tests and rename each one to say what it now pins down. For Cepheid I first place a decoy order whose patient id is ACC12 and whose accession is OTHER12, for ^^^HIV, and only then the real order for ACC12. The query for ^ACC12 must then produce one order per test, FLU and RSV, and nothing for HIV. If the driver looks the sample up in the patient field as well as the specimen field, this exposes it. How the lookup works in the driver still needs a look.

For Indiko I let the device side read up to the ENQ, send an ACK byte, read up to the end of the first frame, and then drop the link. After that, Received() must still return the complete order with the same practice id, name and location as before. So the driver has to start the message over on the new link rather than resume mid-frame or treat the message as sent. This depends on the device player having a Drop; if it lacks one, I add it along the lines of the HL7 peer's new Drop. The HL7 outbound helper gets the same drop-then-resend option, so the behaviour is covered across drivers.

For ID NOW the message gains two more result records. One carries units mg/dL and range 70-110, the other mg/L and the range <5, and the NEG result also fills its range field. The assertion stays that the result text equals the input exactly. That catches any field being dropped, reordered or escaped, including the < character. The rest of the file is unchanged. The companion changes cover a short G8 frame that must not block the next message and a two-order message that must go out once.